The connection service module no longer builds against the current framework. Its module metadata attribute and the call that opens the Configure Connections dialog use argument names the framework no longer accepts. The module should compile again, keep its place in the module load sequence, and open the dialog exactly as before.

Today the module class carries ModuleMetadata with the named argument order: 265. The configure-connections routine yields Framework.Results.Show.ScreenDialog and passes its window options through a named extraDialogData dictionary: ShowInTaskbar false and ResizeMode CanResizeWithGrip. Named arguments break as soon as the parameter names change, so this file stops compiling. Elsewhere the dialog options are now passed as settings:, as in the DialogHelper.ShowDialog call for the Fusion 2 device page. For the metadata attribute I take the new name to be level, but that still needs a look at the attribute's definition.

I'm keeping named arguments rather than switching to positional ones. Code like "265" or a bare dictionary reads poorly without a name. I only rename them. The value 265 and the dialog dictionary contents stay the same, so module order and window behaviour should not change. Other callers of ModuleMetadata or ScreenDialog that still use the old names probably need the same rename. A check should confirm that the module still loads at the same position and that the dialog still opens without a taskbar entry and resizes with a grip.